The nested closure classes in AmadeusSession are hard to read because every lambda helper is full of explicit casts. Evaluations and stored quotes are cast to GdsPQ before their clean grand total, pax type or flight segment descriptors are read, and the descriptor collections are cast again to IEnumerable before hashing. The same kind of noise appears across the Amadeus, Sabre, reporting and condition code. These helpers should read as plain member access on the types they receive. Grand totals, infinity checks and pax-and-segment matching must behave exactly as they do now.

Today each grand-total helper in the closure classes takes a GdsEvaluation, or a GdsStoredPqBase in GetCleanGrandTotalOfStored, and casts it to GdsPQ before calling CleanGrandTotal(context, pricing.Currency, null). IsGrandTotalInfinity, GetCleanGrandTotal, GetCleanGrandTotalForPq, GetCleanGrandTotalForEvaluation and GetCleanGrandTotalOfCandidate all do this. MatchesPaxAndSegments casts both x and FixedPricing to GdsPQ to compare PaxType. It then casts their FlightSegmentValuedDescriptors to IEnumerable<FlightSegmentValuedDescriptor> before passing them to FlightSegmentDescriptorHelper.GetStringHash. The four grand-total helpers are near duplicates, and the casts hide that.

I want to drop these casts and call the members directly on the parameter types. Before I do, I need to confirm that CleanGrandTotal, PaxType and FlightSegmentValuedDescriptors can be reached from GdsEvaluation and GdsStoredPqBase. The compiler settles whether they can. The harder part is whether they bind to the same implementation. If GdsPQ re-declares any of them with `new` instead of overriding, removing the cast silently switches callers to the base member. I need to check the class hierarchy before trusting the edit. CleanGrandTotal may also be an extension method. In that case I have to see whether there is an overload keyed on the base type that now wins over one keyed on GdsPQ.

The same care applies to GetStringHash. The IEnumerable cast may have been choosing between overloads. If the helper has an overload taking an array or a concrete list, dropping the cast could route to a different hashing path. Two sides hashed by different overloads would break the equality MatchesPaxAndSegments depends on. I'll check the helper's overloads. If there is only the IEnumerable one, the cast adds nothing.

There is one behavioural edge case. A cast to GdsPQ throws InvalidCastException when the instance is some other GdsEvaluation subtype. Without the cast, such an instance would be priced or matched rather than failing. The doc comment on MatchesPaxAndSegments already says a mismatched pax type simply never matches. For the totals, an infinite total is the documented way to mark a quote that cannot be priced. So I'll check which concrete types actually flow into these closures. If GdsPQ is the only one, nothing changes. Otherwise I'll note it. FixedPricing's declared type also needs a look, since its cast is going away too.

I'll keep these closure classes rather than collapse them into lambdas or merge the duplicate grand-total helpers. Callers probably hold references to the method names, and merging them is a separate refactor. This pass is about readability only, and it should match the parallel cleanups elsewhere. In the Amadeus book-reply code, logger3 becomes logger, the explicit generic arguments on SelectMany and FirstOrDefault go away, and the (string)null arguments become plain null. In the Sabre sales report, a cast on `payments` is dropped and the nondescript locals get meaningful names. The same redundant IEnumerable casts are dropped in SingleEmailDelivery and the condition text splitters. None of those changes touch comparison logic or thresholds.

For tests, I want existing coverage to pin down that the clean grand total of a quote and its infinity flag come out the same through each helper, in the booking currency. MatchesPaxAndSegments should still return true only when both pax type and the segment hash agree. It should stay false when either one differs, including a different pax type over the same segments. A stored-PQ case through GetCleanGrandTotalOfStored is also worth covering, because it starts from a different base type.